In the pipe diameter command, the loop over below-ground water rooms names its loop variable `walWater`. The name is misleading and reads like a wall, not a room. The loop variable should be renamed to say clearly that it is a water room, to make the code easier to maintain.

The loop goes through `roomWater`. That list holds the rooms on levels whose "立面" parameter is below zero. For each room whose name contains "水" or "S", it takes the room's point and looks up vertical rooms to find the matching room on F1. The iteration variable is called `walWater`. The "wal" prefix suggests a wall, which confuses anyone reading the filter and the `GetPoint` call. I'm renaming it to `waterRoom` so the name matches what it holds and sits well next to the `roomWater` list and `outroom`.

This is a pure rename, so behaviour stays the same. The name check, the point lookup and the F1 search all keep the same logic. The variable only exists inside this `foreach`, so I need to update its uses within that block, the name test and the `GetPoint` call, and I should check that nothing further down the loop body still uses the old name. I also need to make sure `waterRoom` doesn't clash with another local in the method. No new test is needed beyond confirming the command still compiles and gives the same results.